In the web filter control, a condition on a reference property (for example a contact's Department) cannot be built properly. The value cell is a plain text box, so the user has to guess an object's key. On postback, the typed text is converted to the property's type, which fails or means nothing for an object reference. The condition's value should instead be picked from the objects that the column's lookup already lists. The condition should store the chosen object's key, so that a saved filter such as "Audit only" returns only the matching contacts.

Today every condition value is rendered the same way. Each value of a clause becomes an input of type text, filled from GetValueDisplayText and wired through onchange to aspxFCChangeValue with the clause and value indexes. On the server, ChangeValue reads the index and the raw string. It then looks up the property's type with GetTypeByPropertyName. If that type is not string and the text is not empty, it runs Enum.Parse against the type, or Convert.ChangeType against the type with Nullable unwrapped. That works for numbers, dates and enums. For a reference such as Department, the type is a persistent class, and Convert.ChangeType has no way to turn "5" into a Department. So the user can neither pick the object nor end up with a usable criterion.

The information I need already exists. A filter column is a FilterControlEditColumn whose PropertiesEdit knows how to build the column's editor. When the view uses the ASPx lookup, that editor is an ASPxComboBox whose Items hold the objects, each with a display text and a key value. I will add a small internal helper on the column. It creates the editor from CreateEditorArgs(null), returns the combo's Items when the editor is a combo box, and returns null otherwise. On the filter-operations side, a second helper applies that only to properties whose type is a class other than string. This keeps a string column that happens to use a combo on the existing text path.

I prefer this to resolving the key myself, for example by reading the key property of the class and converting the text to its type. The lookup already knows which objects to offer and what key each one carries. Building that knowledge again inside the filter would duplicate the lookup's logic and could drift from it. I also rule out keeping the text box and asking users to type keys.

In ChangeValue, when items exist, I look up the posted string with FindByValue. The stored value is the item's Value, meaning the key itself, so the criterion reads like "[Department] = 5" and not a display string. If nothing matches, the value becomes null. That case covers the blank choice. When no items exist, the current Enum and ChangeType conversion stays exactly as it is.

For rendering, I fetch the items once per clause and build the onchange script once per value. When items exist, I render a select with an empty first option and then one option per item, using ValueText as the value and the encoded Text as the label. The option at IndexOfValue of the current value is marked selected, and a null value selects nothing. The onchange script is shared with the text path, so the client callback is unchanged. One edge case I still need to confirm is how FindByValue compares the posted string against item values whose keys are integers. The round trip depends on ValueText and that lookup agreeing. The editor is built on each call, which is probably acceptable for a filter panel.

A test should create a department named Audit, a contact assigned to it and a contact without it. It should then add an Equal condition on Department in the contact filter view, pick Audit's option, and check that the hidden expression becomes "[Department] = " followed by that key. Saving the filter and applying it from the contact list should show Auditor and not Outsider. Since the tabbed contact view now carries the ASPx lookup, existing lookup tests probably need to open the generated Contact_DetailView so that they still see the default select.